Nothing checks that the program, given a full set of arguments, writes a correct line of position to its output file. A run should print "0", replace whatever the file held before, and produce a JSON point list that passes through the expected position and stays inside the requested area.

The test class already has a Run helper. It redirects Console output, calls the program and returns what was printed, so the existing tests can check console text. None of them opens the output file to see whether the computed line is right. I want one end-to-end case. It takes a temp file, fills it first with invalid JSON ("[stale") so that a leftover or appended file fails to parse, and runs with thirteen arguments where the expected point is lon 65, lat 40. The run must print exactly "0 " plus a newline. I have not confirmed what each numeric argument means; I only trust the result they should produce.

To read the file I deserialize it with JsonConvert into a List of DtoLinePoint, which needs the Newtonsoft.Json and System.Collections.Generic usings. DtoLinePoint probably already exists with Lon and Lat; I still need to check that. I delete the temp file right after reading it, before the assertions on the line, so a failing check does not leave it behind. The assertions need a point within 0.01 of (65, 40), and every point must fall inside lon 30–85 and lat 0–60.